The claim head form still decides between the main connection and the secondary one by checking the Smartphone switch setting. The rest of the project now uses the Control switch and Control server settings for that choice, including the claim list and claim helper code. When the two settings differ, a claim's head, its lines and its serial-number status updates can be written to a different database than the one the claim screens read from. Saving and editing claims should follow the same Control switch as everything else, so all claim data lands in one place.

Right now every write in this form picks its command connection the same way. If My.Settings.Swicht_ConnectionString_Smartphone is an empty string, the SqlCommand is built on Cn; any other value builds it on Cn2. That check guards five writes: the earlier update built from updateSQL, the insert into TB_Bil_Claim_head, the head update that changes only date, employee and remark, the per-row insert into TB_Bil_Claim_head_sub, and the TB_Product_SN update that moves a serial to the shop and sets its status.

The trouble is that this form has been left behind. ClaimConnectionText in M_Serial_Claim now returns Cn's string when Swicht_ConnectionString_Control is empty, and otherwise builds a string from the ServerName, Databass, UserName and Password _Cn_Control settings. frm_Bil_Claim_List_head picks Cn or Cn2 from the Control switch too. If this form keeps reading the Smartphone switch, a setup where only one of the two switches is filled in sends claim writes one way and claim reads the other. A bill could be saved but never show up in the list, or its serials could be updated in the wrong stock table.

I'm going to swap the setting name at each of the five checks and leave the rest alone. The Cn/Cn2 branching stays as it is. Those writes share the already-open connections from connect(), and the head insert and its sub-line inserts run on the same connection. I could send this form through ClaimConnectionText instead, like the helper modules. But that would open new connections with a new string and change how each write handles connection lifetime and errors. That is a wider change than fixing which switch gets read. I still need to check that Cn2 is built from the Control server settings. If it were built from the Smartphone ones, flipping the switch alone would not send writes to the same database the helpers use.

On edge cases, only an exact empty string selects Cn. A value that is just whitespace still selects Cn2, and that matches how the other files treat the switch. The Smartphone settings still have values on installs that already use them, so anyone relying on them has to fill in the Control switch and server settings, or claim writes will quietly fall back to Cn. The same swap is being made across product import, price policy, profits, sale, transfer and stock code. The settings definition must have Swicht_ConnectionString_Control, or none of this compiles.

A test should hold the Smartphone switch non-empty while the Control switch is empty, and confirm that saving a claim writes the head, the sub lines and the serial updates through Cn. With the Control switch set, all five writes should go through Cn2. In both cases a claim saved here should then be readable through ClaimConnectionText and the claim list.